The client's log helper has two races. When the first log calls arrive together, each can create and start its own flush timer, so the queue gets flushed by more than one timer. Two timer ticks can also both pass the "already writing" check and flush at the same time. The result can be duplicated or interleaved log output and contention on the log file. Exactly one timer and at most one flush at a time are wanted.

Right now WriteLog checks IOTimer == null without holding any lock. Two threads logging for the first time can both see null, and each builds a Timer with a 2000 ms interval and starts it. The tick handler returns early if writting is set, and WriteLogToFile checks writting and sets it as two separate steps. That means two ticks on different threadpool threads can both read false and both go on to flush. The comments already admit the first race. WriteLogToFile is async void, so the tick handler does not wait for the flush to finish.

My fix is to use the obj_lockFile object the class already has. In WriteLog I wrap the null check and the timer creation in it. In WriteLogToFile I make the writting/empty check and the set to true one step under the same lock. The lock stays short: only the check and set sit inside it, not the await-heavy file I/O, because a lock cannot cover an await. The unlocked writting check in the tick handler can stay as a cheap early-out, since the locked check is the one that counts. I still need to look at whether the code that clears writting and reads ErrorList runs in a finally block. Otherwise an exception would leave writting stuck at true. The service-side log helper has the same pattern and needs the same treatment. A test should fire many concurrent first WriteLog calls and assert that only one timer exists. It should also call the flush from parallel threads and assert that each entry is written exactly once.